The subscription error logging in VideoSourceManagementService's constructor passes ".ctor" by hand as the call-site label. The label has to be typed and kept correct at every call. Logged errors should still identify where they came from, without anyone writing the label manually.

The constructor sets up two Rx pipelines. One reacts to device and feature changes by running UpdateVideoSourcesAsync. The other runs UpdateListStateAsync whenever the result count changes, starting from the current count. Both end in SubCatchLog(".ctor"), so the error logging depends on a string literal naming the member. That literal goes stale when code moves, and it is noise at every call. The cleaner approach is for SubCatchLog to take its location parameter with [CallerMemberName], so the compiler fills in the caller, which for a constructor is probably ".ctor". That keeps the log output the same here. I'd rather do this than keep literals or use nameof, because nameof can't name a constructor.

The helper's signature lives elsewhere and still needs a look. It has to have an optional caller-info parameter, and other callers passing explicit strings should be reviewed the same way. A test should pin down that a failing inner observable is logged with the constructor's member name and that the subscription survives.